The updater mishandles three cases. It caches a download server address even when that address is disabled. Pausing a download gets reported as the remote file no longer existing. When a file's version changes mid-download, stale bytes from the old version are left behind. Downloads should resume and complete correctly.

When the server address is resolved, `m_DownloadServer` is assigned `address.ServerUrl` unconditionally, even though `address.Enable` is read just above. A disabled server therefore sticks as the cached one. I want to cache it only when `Enable` is null or true. The caller should still get `address.ServerUrl` back, so I return that directly instead of the field. That way the current caller's behaviour stays unchanged.

In the chunk loop, a null result from `doUpdateFile` sets `fileNotExists = true`. That result is probably also what comes back when the user pauses. I'll make the flag depend on `!m_PauseDowndload` so a pause doesn't look like a deleted file.

When a new `fileData.Version` arrives, `pos` resets to 0, but `fs` keeps its old contents. If the new file is shorter, the leftover tail corrupts it. Truncating with `fs.SetLength(0)` fixes that. Tests should pin down three things: a disabled address is not cached, a pause doesn't mark the file missing, and a version switch to a smaller file yields exactly the new bytes.